In the inventory breakdown screen, the check that the required quantity does not exceed the available amount only runs when the required-quantity cell is focused. If a user types a value there and then moves to another cell before committing the row, an excessive quantity gets through. Separately, the warehouse search reacts to changes even while the warehouse list is disabled, which shouldn't happen.

Today gridViewContenidoEn_ValidateRow gates the whole check on view.FocusedColumn.FieldName being "artCantidadRequerida", and it reads the row through view.GetFocusedRow(). Row validation fires when the row is being committed. By then the focused column can be any cell. So the stock-times-contained-quantity comparison is skipped whenever the user leaves the quantity column before the row commits. I'll validate based on the row itself: test that e.Row is a sp_obtiene_und_art_descomp_Result and use e.Row as the data. That makes the check independent of focus, and it uses the row actually being validated, not whatever is focused. Nulls still behave as before: a null operand makes the comparison false and the row passes. A test should cover entering 40 where stock 3 × contained 12 gives 36, focusing another column, and committing the row. The row must be rejected, with 36 in the message.

For srhBodega_EditValueChanged, the handler replaces a DataSource and that changes the selection. When lstBodega is disabled, that rebinding probably shouldn't run at all. An early return when !lstBodega.Enabled avoids it. I still need to check where lstBodega gets disabled, to confirm that skipping the refresh there is intended.